When auto-numbered lists are converted to plain text, the find step inside the loop over each numbering style uses one generic search pattern for every style. Each style should be matched with a pattern built for that style, so the correct list numbers are found and replaced.

Right now NumberAutoChange builds AutoSp from CreateOneNumber(Nothing, AutoListStartNum). It also builds a single ReStr from WordNumSearchStr(Nothing) before the loop. Inside For Each Stylex In AutoSp, the range's Find gets .Text = ReStr with MatchWildcards on. That means every style is searched with the same pattern, built without knowing which style is being handled. WordNumSearchStr takes a style argument, so it can probably produce a wildcard expression specific to each numbering format. Passing Nothing throws that away. The likely result is that some styles either match nothing or match text that belongs to another style.

The fix is to drop the precomputed ReStr and call WordNumSearchStr(Stylex) for each style inside the loop. Building one combined pattern up front is the obvious alternative, but it is harder to keep correct with Word's wildcard syntax. I still need to check how WordNumSearchStr handles each kind of Stylex it can receive.

A test should use a document with several list numbering styles. It should confirm that each style's numbers are found and converted, and that numbers of one style are not touched while a different style is being processed.